The note-description section of the complex properties page, Paint_Description, is written in a different style from the code it lives beside. It uses other indentation, other local names, explicit casts, and spelled-out default arguments. The matching copy of this routine in the other part of the page is being reworked the opposite way. I want this copy restyled to the compact form, with its inline comments kept, while it behaves exactly as before. The caption, collapse state, edit button, wrapped note text, separator line and vertical advance must stay the same, so readers can compare the two copies directly.

Today Paint_Description exits at once if the node or group id is missing. Otherwise it creates a brush and a light-gray pen and reads the node's "note". A missing note becomes the placeholder text {20006,102}, drawn in light gray. It then takes the collapse state from mGroupsState, defaulting to collapsed and registering the group through SetGroup the first time. It builds a fresh uiGROUP, draws the caption through uiDraw_GroupCaption, and adds the edit button only while expanded. It then registers the tracked items. When expanded, it measures the wrapped note, draws it indented by one cell height with a separator under the first line, and advances dy by the body height plus 3. The layout and the brush lifetimes are fine. What is off is the form: 4-space indentation, names like rec, toggle, group and _item, and CInt casts. Every optional argument is written out, which doesn't match how this copy should read.

I'll rewrite it in the compact style. That means 2-space indentation, explicit ByVal, and the names textBrush, backBrush, rect, note, collapsed, ug and ti. The one-line If/Else for the state lookup and the inline Object array for the button tag fit that style. I'll keep the explanatory comments so the placeholder, the fresh-uiGROUP detail, the Fix-plus-one rounding and the separator position stay documented. The other copy is moving to the spelled-out style at the same time. The goal is that the two read as mirror images with identical behaviour, not that either gains logic.

The riskiest part is dropping defaulted arguments. SetGroup is currently called with a third argument of True, and I want to call it with two. Before I do, I have to check SetGroup's signature. If that optional parameter does not default to True, dropping it changes how the description group is first registered, and I'd have to keep the argument. The same goes for the uiGROUP constructor, currently given two Nothing values. It also goes for uiDraw_GroupCaption, where the trailing False, False, False, uiSTYLES_STATE_ICON.NONE, Nothing, Nothing must equal the declared defaults if I leave them off.

The implicit conversions need the same care. Removing the CInt calls around the width and the Fix-based height relies on Option Strict being off for this file, which I still need to confirm. With it off, the Single-to-Integer narrowing conversion rounds the way CInt does, so the width is unchanged. Fix already truncates the height before the one pixel is added, so the rect height stays the same. The loop also changes shape in small ways. The CheckBox case becomes an empty branch instead of Continue For, and the tooltip test checks Tip.Length as a truth value rather than skipping on zero. Both still add only items with a non-empty tip and ignore checkboxes.

Nothing outside the method should need to change. The signature stays Paint_Description(g, dx, ByRef dy, item, groupId), and callers keep passing the same values. The SVG button tag still pairs its original tag with {"note", item}, so whatever edit handler reads that pair keeps working. I'll check that handler reads the tag by position.

A test should pin down the observable results. With a null item or id, dy must stay untouched. A first paint must register the group as collapsed and advance dy by exactly one group height, with only the collapser tracked. After toggling to expanded, the edit button should appear, tagged with {original tag, {"note", node}}, and dy should grow by the measured note height plus one, plus 3. A node without a note should still draw the placeholder. Running the same checks against both copies would show they agree.